When saving an expense fails in the add/edit expense dialog, the error message appears but the dialog closes anyway. Whatever the user typed is lost, and it looks as if the entry was saved. The dialog should stay open with its input after a refused save. A few related weak spots should be fixed along with it:
- The dialog should open, rather than crash, when the currency list could not be loaded.
- Having no currency selected should end in a normal refused save, not a crash.
- When editing, the dialog should preselect the exact expense name and currency, not one that merely starts with the same text.

Today ok_button_Click calls Exec and ignores the outcome. The comment there says closing comes from the button's DialogResult, so the dialog closes no matter what happens. Exec catches DbException and another exception type, shows a MessageBox, and returns nothing. A save the database refuses therefore shows the error and then closes the dialog. The caller can't tell a failure from a success, and the user's input is gone.

The fix needs Exec to report success. I'll make it return bool: true at the end of the try block, and false after either catch block has shown its message. The handler then sets DialogResult back to None when Exec returns false, which keeps the dialog open. I prefer this to dropping DialogResult from the button and closing by hand. The existing pattern stays, and only the failure path changes. Any other caller of Exec, such as the "next" path, still needs a look to make sure ignoring the result is still correct there.

The failure path brings up other fragile spots. ExpenseCurrency calls SelectedItem.ToString() directly, so having no currency selected throws a NullReferenceException instead of giving a refused save. Using Convert.ToString makes it an empty string, which the database refuses. That goes through Exec's error handling and now leaves the dialog open.

Similarly, the add constructor sets currencyComboBox.SelectedIndex to 0 right after FillCurrency. When loading the currencies failed, the list is empty and that assignment throws. I'll set index 0 only when the list has items.

Selection by name is the other problem. The edit constructor and the two "add new" handlers use FindString, which matches by prefix. The type list is sorted, so an exact name comes before any longer name that starts with it, and prefix matching lands on the right entry. Names and currencies come in the database's order, though. A longer name that shares a prefix can come first and get selected in place of the intended one. I'll switch names and currencies to FindStringExact and keep FindString for types, and update the comment to say why. Both return -1 when nothing matches, which leaves no selection. An unmatched edit therefore ends in the same refused-save path and no longer picks a wrong entry.

The test should pin the headline behaviour, and C3 can carry it. Open the add dialog and enter a valid name. Through a second connection, remove that name behind the dialog's back, then press OK. The error box should appear, and DialogResult should be None afterwards. Then entering a good name and pressing OK should still add the entry to the view.

For this, the test harness must stop treating every message box as a failure. It should fail only on a box that no handler was given for, so the expected error box can be answered and closed.